When an endless run ends in defeat, the end screen still shows the "NEW HIGH SCORE" banner that belongs to victory, and the panel holding the continue-endless prompt. Only the endless-defeat result should be visible, so the player doesn't get mixed signals about how the run ended.

The scene builder gives each outcome its own object list on the UI. victoryObjs holds only the victory root, and endlessObjs holds only endlessPrompt. The UI probably hides every list except the one for the current outcome, so anything not in a list is never hidden. ui.newHighScoreObject and endlessPanel.gameObject are outside those roots, so they stay visible after an endless defeat. The fix that fits the existing pattern is to add the high-score object to victoryObjs and endlessPanel's GameObject to endlessObjs. Each object then shows and hides with the outcome it belongs to. I'd rather do that than put special-case hide calls in the defeat path, because any other outcome gets the right behaviour for free.

I still need to confirm that newHighScoreObject is assigned before this line runs, since a null entry would probably break the toggling. I also need to check that the victory code still decides separately whether to show the banner, and doesn't just switch it on for every victory. The endless wave test should reach the endless-defeat screen and assert that it contains no "NEW HIGH SCORE" text and no "Continue Endless Button". It should also assert that there are still no errors.